When I filter the chat list, every visible thread is treated as a match, including parent threads that only appear because a child matched. Only threads that actually satisfy the filter should count as matches, so I can tell real hits apart from threads shown for context.

The chat list builder keeps a set called `included` that decides which threads get rows, and a separate `matches` set. Right now `matches` is filled with every thread id in `_service.State.Threads`, so the distinction it is meant to carry is lost: any thread that makes it into `included`, whether by matching or by being an ancestor or relative of a match, looks identical. I'll build `matches` from the threads that pass `ThreadMatchesFilter` instead, so it reflects the filter. Using that same predicate is better than deriving matches from `included`, because `included` probably widens the set on purpose to keep the tree intact.

Edge cases: with an empty filter, `ThreadMatchesFilter` should probably accept everything, so the unfiltered list should look the same as now; I need to confirm that. Sorting through `Sort` and de-duplication through `added` stay as they are. A test should filter for a child thread and check that its parent still appears as a row but is not flagged as a match, while the child is.